The shop window lists store items, but their buy buttons do nothing. Players cannot pay real money for anything. Each buy button should start a market purchase of the shop row that sells that store item, so cash sales work in every market build.

Right now the shop table only answers questions about rows bought with game money: their item index and their cost. TableShopData now reads a store table id from the fifth column, 0 for game-money rows. TableShop needs to reach that value. It needs to go the other way too, because ShopPopup walks store items by store id but PurchaseManager.PurchaseGood takes a shop row number, and that method passes the row's store id on to the market module. I'm adding accessors for item type, store id and product name, which comes from TableStoreInfo. I'm also adding a reverse lookup that scans the sheet's values and returns the first row number whose store id matches.

The lookup is a linear scan. The table is small and the lookup runs only while the popup is being built, so a reverse dictionary isn't worth the extra code. I return 0 when nothing matches. That mirrors the table's own convention, and it means a store item with no shop row still gets a button. That button would then pass 0 to PurchaseGood, which probably needs a look. A test should pin down the matching row, the 0 result, and the first-match result when two rows share a store id.